Nothing checks that a Midcom serial meter delivery ends with the right net quantity and a meter block carrying the gallons and the start and finish readings. A mistake in how the meter is read could reach tickets unnoticed, so a device test covering a short delivery over the serial line is wanted.

The device test class has facts for other devices on emulated lines, such as the Epson printer writing to a COM file, but none that drives a Midcom meter through a whole delivery. I want one that sets MidcomCommPort to the ECount line, the baud rate to 9600 and MidcomQtyType to "Net", opens a MidcomSerial, runs StartTicket(1, 1, 2), waits about 2.5 seconds, then calls StopTicket and GetInfo. The reading that matters is that QuantityNet comes back as 2.0 and MeterBlock ends with ",GALLONS 2,GALLONS START 0.0,GALLONS FINISH 2.0".

The emulator on that line probably has to deliver the preset 2 gallons within the sleep, so the wait is a timing assumption worth keeping in mind. Close goes in a Finally block so a failed assertion does not leave the port held for later tests. Following the pattern of the other facts, UI.AnswerMessages runs first and the test ends by asserting that UI.Messages is empty, so any unexpected prompt or error fails the test too.